Two ways of sending a friend request have no test coverage. The first is from a rival's row on the last-race tab of the friends screen. The second is from the friend button on a visited farm whose owner is not yet a friend. Both paths run from a tap through a confirmation dialog to a server round trip, and then the screen should reflect the pending request. A regression in either would go unnoticed. I want end-to-end tests showing that each path sends the request and leaves the user's data and the screen in the expected "request pending" state.

The social test class already drives the friends info screen through the GameRun harness. It probably has helpers such as OpenFriends and TapTab, which earlier tests use to reach Scene_InfoFriend. Nothing yet checks the race tab's rows or the friend-request flow on a visited farm. The game code for both paths presumably exists already. What is missing is a test that pins it down, so I am writing tests only and changing no production code.

For the last-race case, the login reply has to carry a race. I hook run.Server.Answer and pick out the GetUserDataRepPacket. In it I fill mUserData.mLastRaceResult with a race ID of 1 and give each result its index as mRank. Slot 0 gets the owner's own ID, taken from the GetUserDataReqPacket, and slot 1 is a stranger with ID 88 named "rival". Setting up the login reply is more honest than writing into GameContext after login, because the screen then builds its list from what a real server would send. I wait for the race scroll list to reach 16 items. I then check that the rival's InfoLastRaceResultEntry shows "2着", which ties rank 1 to the displayed order.

Next I tap the rival's apply_ button. I step the engine one frame at 1/30 s first, because the freshly built row probably needs a frame before its button takes taps. The tap should open a CommonDialog. Confirming it with OnClickButton1 should eventually leave an entry in GameContext.instance.mUserData.mFriendData with mUserID 88 and status FRIEND_STATUS_REQUEST. I assert on the user data, not on dialog text, because the data is the lasting effect of the request. At the end I wait, bounded at 3, for IconCacheUpdater to stop existing, so leftover icon loading does not spill into teardown. The comment says the owner's own row offers no request. This test exercises only the rival's row, so checking row 0 directly is a separate assertion I could add later.

For the visited farm, I skip fetching a friend's info. Instead I build a VisitingData by hand: friend ID 77, name "rider", and empty facility, helper and horse arrays, so the farm scene has nothing null to trip over. I send it with GameContext.instance.sendMessage(MessageID.VisitingData, ...) and change to the Friend scene. Then I wait until Scene_Friend exists and its name_ reads "rider". Waiting on the name, and not just on the scene existing, makes sure the visit data has actually been applied before I tap.

Tapping buttonFriend_ should open a confirmation. Accepting it should lead to a second dialog whose text starts with "DoneBeFriend". I match the start of the string, not the whole text, because the full message may include the name or other formatting. Closing that dialog should hide buttonFriend_. The friendStatus_ label should then read "InFriendRequest", showing that the screen updates itself without a reload.

Both tests rely on the harness's default server answering the request successfully. If that default changes, these tests are where it will show. The same test pass also adds coverage elsewhere, in DatamatchTests, for the horse-entry cancel-all button and for the ticket's conditions toggle. Those are independent of this class.